Catalogue items (DM_ChiTiet) that have a kind, such as debtors, materials, contracts or interest items, break when saved through the usual screens. The list form saves an item plain and then as its kind, but the kind's details (a debtor's address, for instance) are not stored. A second import that sends the plain fields of an item already stored as a kind does not update it cleanly, and deleting such an item with a plain object does not remove it. Saving, re-importing and deleting should work whatever kind the stored item is.

Today SavelistDMCT hands the items to SaveAll, SaveRow uses the inherited save, and DeleteDanhMuc deletes the object it is given. The kind presenters' SaveRowChiTietCongNo and the like call Save(item, true). With joined subclasses, a row already stored as a plain DM_ChiTiet cannot gain a subclass row just by saving the subclass object under the same id. Nor can a plain object saved or deleted under the id of a stored kind be relied on to touch the stored item correctly. SaveKinds already handles one case, used by the import: when the stored item is plain, it deletes it, flushes and stores the item again. That check is on the stored type only, so it would also fire when the incoming item is itself plain.

I want every save path to go through SaveKinds. SavelistDMCT casts to DM_ChiTiet and calls it, and I override SaveRow to call it and keep returning GetAll. The kind presenters call KindDao().SaveKinds instead of Save. Inside SaveKinds, the delete-and-restore branch applies only when the stored item is plain and the incoming one is a kind. For the reverse case, a plain item arriving over a stored kind, I copy the plain properties onto the loaded instance through the DM_ChiTiet class metadata (GetPropertyValues and SetPropertyValues) and skip the normal save. That updates the shared fields and leaves the kind's own columns alone, which is probably better than evicting the stored item and merging by hand. DeleteDanhMuc deletes by the item's ID so the stored instance, whatever its kind, is what gets removed.

Tests should pin down three things. A plain save followed by a kind save keeps the debtor's DiaChi. A plain re-import updates Ten on the stored kind, and a later kind import still updates DiaChi. A plain DeleteDanhMuc leaves the group empty.